The public methods on PatchEngine have names that do not say what they do. `Digest` sounds as if it computes a hash, but it only answers whether a string is a 64-character lowercase hex digest. `Endpoint` and `WebsiteEndpoint` sound like getters or properties, but they check a URI and throw if it is refused. Callers in the launcher and tests are easy to misread as a result. The methods should have names that state their purpose as a yes/no check or a validation. Behaviour must not change.

Today `Digest(string)` returns true only for a non-null string that matches exactly 64 lowercase hex characters. `Endpoint(Uri)` enforces HTTPS, except plain HTTP to loopback, and refuses user info and fragments. `WebsiteEndpoint` just forwards to `Endpoint`. `Fetch` calls `Endpoint` before it builds the request. The manifest file loop calls `Digest` on `sha256` and on each `acceptedBeforeSha256` entry. None of this logic is wrong. The problem is that a reader of `PatchEngine.Digest(config.clientExeSha256)` or `PatchEngine.Endpoint(...)` can't tell that the first is a predicate and the second throws.

I'll rename them to `IsDigest`, `ValidateEndpoint` and `ValidateWebsiteEndpoint`. I'm keeping `ValidateWebsiteEndpoint` as a separate method, even though it only delegates, rather than folding it into `ValidateEndpoint`. The constructor calls it on its own for `websiteUrl`, probably so the website rule can diverge later. The comment in `Hash` that names the digest format needs updating to the new name so it doesn't point at a method that no longer exists.

Every caller has to move with the rename. That means `WebsiteEndpoint`, `Fetch` and the manifest check in this file, `VerifyClient` and the constructor in the launcher form, and `RefusesEndpointsOutsideHttpsAndLoopback` in the tests. While I'm in `LaunchGame`, the count from `Process.GetProcessesByName` is named `installed`, which is misleading because it counts running processes, so I'll rename it `running`. The existing endpoint test should still expect `InvalidDataException` for the same URLs, which pins down that only the name changed. I should also search the rest of the project for any remaining references to the old names.